Teradata MERGE and COLLECT STATISTICS statements cannot be printed back as SQL today. The parser records only that a MERGE has WHEN MATCHED or WHEN NOT MATCHED clauses, and their actions stay in the source. For COLLECT STATISTICS, only the name after ON is captured; the COLUMN list is dropped. So ReEmit cannot reproduce these statements, and they fall back to NotImplementedException. The goal is for the syntax tree to carry the UPDATE SET assignments, the INSERT column and value lists, and the statistics column names. Then a statement such as "MERGE … WHEN MATCHED THEN UPDATE SET … WHEN NOT MATCHED THEN INSERT (…) VALUES (…); COLLECT STATISTICS ON t COLUMN (id);" round-trips through ReEmit unchanged.

Right now ParseMergeStatement reads the target, the source and the ON condition, and then loops over WHEN clauses. It sets HasMatched or HasNotMatched depending on whether NOT follows WHEN, and expects MATCHED. After that it skips every token, tracking paren depth, until it reaches the next WHEN or a semicolon at depth zero. The action never reaches the tree. TryParseCollectStatistics behaves the same way: once it stores the name after ON in Target, it keeps skipping, so a COLUMN (id) that follows the name is lost. The printer needs these pieces, so the parser has to produce them.

For MERGE I want a small ParseMergeAction that fills a QueryExpression, which goes into the statement's WhenClauses. I only take the forms I can model. A matched clause is parsed only when THEN UPDATE follows, and a not-matched clause only when THEN INSERT follows. Everything else, such as DELETE or a mismatched pairing, still goes through the old token-skipping path. This keeps the parser tolerant of actions I don't represent. The printer can see that case because WhenClauses then holds fewer entries than the matched and not-matched flags count. It only prints when the two agree, and otherwise it refuses. That is the right outcome, since printing a partial MERGE would quietly drop an action. Inside the action, UPDATE SET builds an AssignmentValueNode for each column = value pair in Columns. INSERT takes an optional parenthesised column list in Joins, then an optional VALUES keyword (Teradata allows it to be left out), then the value list in Expressions. The field names fit awkwardly, but QueryExpression already owns these lists. The printer tells the two clause kinds apart by whether Columns is empty, which works because UPDATE SET always has at least one assignment.

To decide whether a column list comes before the values, I plan to reuse IsInsertSelectStart, which the plain INSERT rule probably already uses to tell "(columns)" from "(values)". It is worth checking that it really separates a name list from a value list when VALUES comes next, and also in the form where VALUES is omitted. For the values I can reuse ParseInsertValues, but it currently takes a TeradataInsertStatement. I'll change it to take an OwnedList<Expression> and update its two INSERT callers to pass statement.ValueExpressionList.

Both statements need a parenthesised name list, so I'll add one shared ParseNameList. It advances past the "(" or a comma, reads an object name, and at the end expects ")". It relies on the caller being positioned on the opening paren. For COLLECT STATISTICS I call it only when COLUMN and an open paren come right after the target, and then continue the existing skip loop. Any other options stay in the source range. CollectStatisticsStatement needs a Columns child list that is visited after Target, and its header comment should say so. A COLUMN clause placed before ON, which the summary's syntax also allows, is not captured. In that case Columns stays empty and the printer declines to print.

The printer, StringOutput, needs cases for MergeStatement5 and CollectStatisticsStatement, and its header comment should mention the two new kinds. The MERGE output always writes INTO and VALUES, so input that omits either one normalises rather than round-tripping exactly. The doc comment on ParseMergeStatement should describe which actions are captured and which stay in the source.

A test should run a two-statement script through Api.ReEmit and check that the output is byte-identical. The MERGE should have UPDATE SET with a qualified value and INSERT with both a column list and a value list, and the script should end with COLLECT STATISTICS ON t COLUMN (id). Together these exercise the shared name list, the refactored values parser, and the consistency guard in the printer.